The construction licence extension assistant loses its panels' and confirmation dialog's settings after the first post. When the officer presses Enter, the page comes back with the two DV panels and the confirmation panel missing their width, class, title, icon position and collapse flags, and the confirmation lacks its title, text and button captions and type. The Enter, confirm, Yes flow that files the extension therefore cannot be relied on. Each round trip should keep the properties these user controls had when the page was first drawn.

RenderHtmlCloseForm currently writes only the level integrity hashes from send_integrity_lvl_hashesAH2, the footer hashes, the GX_FocusControl hidden field and the closing form tag. Nothing puts the user controls' properties into the form. That covers the DVPANEL_TABLEATTRIBUTES and DVPANEL_GENERARPRORROGA panels and the DVELOP_CONFIRMPANEL_ENTER confirmation. Yet STRUPAH0 reads those properties back from the post. So on any postback it finds nothing under those names, and the controls' variables come back empty or false.

That is the cause. The properties are set when the page first renders but never round-trip. The panel then redraws with no title, width or class. Worse, the confirmation panel has no text, no button captions, no Yesbuttonposition and no Confirmtype, which is the one step the whole extension flow depends on. The fix is to send one hidden field per property, under exactly the names STRUPAH0 expects, so reading and writing match name for name.

I'll put these in a small helper, SendCloseFormHiddens, and call it first in RenderHtmlCloseForm, before the integrity hashes and the focus field. One place lists every control property, which makes it easy to check against what STRUPAH0 reads. I could scatter the fields through the code that renders each control, but then a missing one is hard to spot. Keeping them as a separate helper, rather than folding them into the integrity routine, also keeps those values out of the hash logic. Whether any of these names are covered by an integrity hash still needs a look. A client-side change such as collapsing a panel must not trip the check.

The encoding has to match how STRUPAH0 parses each value. String properties (Width, Cls, Title, Iconposition and the confirmation texts and positions) go through StringUtil.RTrim. The boolean flags (Autowidth, Autoheight, Collapsible, Collapsed, Showcollapseicon, Autoscroll) go through StringUtil.BoolToStr, so they read back as booleans rather than as empty strings. The confirmation text may hold accents or punctuation. I'm relying on gx_hidden_field to escape it for the HTML attribute, which is worth confirming on a Spanish caption. Writing Collapsed back from the current variable also means a panel the user collapsed stays collapsed after the post, assuming STRUPAH0 picks it up from the post.

Nothing else in this file should need to change, because STRUPAH0 already reads these names. I should still check the spelling of every name against that routine, since one typo would quietly bring back the empty value for that property. I should also confirm that each Dvpanel_* and Dvelop_confirmpanel_enter_* variable is set before RenderHtmlCloseForm runs on both the first render and later renders.

The new Part075Tests fixture drives the page at the MT01, LC, 5, 3 URL, with a licence row, the people and the preference rows seeded. The tests should pin down three things. First, the rendered form contains the hidden fields for both panels and the confirmation panel, carrying the configured titles and captions. Second, after Enter the confirmation still carries its text and button captions. Third, the full path through Yes files the extension, extends the licence and records the history event, while a No or a refused key leaves the licence untouched.